The drag-update handler in UIDragScaleAndRotate has some clutter. It computes a value from the target's position that is never used and misnamed, and it names a plain local variable as if it were a member field. Tidy this up so the drag logic is easier to read, with no change in behaviour.

In the drag branch, `rotateEuler` is set from `target.transform.position` and then never read. Its name also suggests a rotation when it holds a position. Reading the transform has no side effects, so I can delete it outright. The raycast hit point is stored in `mRayPosNow`, but the `m` prefix in this class marks fields like `mDragging` and `mPlane`. A reader would look for it among the fields, so I'm renaming it to `rayPosNow`.

I considered promoting it to a real field, since the name invites that. It is only needed within this one update, though, and the value feeding the next frame is `lastDragDirection`, so a local is correct. Both uses, the drag-direction subtraction and the `Vector3.Distance` call, have to be renamed together. Because behaviour must not change, any test should confirm that scale and rotation results for the same pointer path are identical before and after.